The open and save dialog facades hand callers a filter list typed as the VistaBridge library's CommonFileDialogFilter. This ties every caller to that third-party type. Callers should build filters from a type belonging to the client's own utilities namespace. Behaviour should stay the same: a display name plus extensions.

Right now SaveDialogFacade keeps an m_filters list of CommonFileDialogFilter. It exposes that list through IFileDialogFacade.Filter, and ShowDialog turns it into the dialog's filter string. OpenDialogFacade does the same. Because the interface names the VistaBridge type, any code that adds a filter has to import that library. I want a small sealed DialogFilter in ZallaRen.WpfClient.Utilities. It takes a display name and an extension list, with entries separated by commas or semicolons, with or without "*.". I'm making it derive from CommonFileDialogFilter rather than writing a standalone class, so the existing code that builds the filter string probably keeps working unchanged.

The facades' fields and the Filter members change type together. IFileDialogFacade.Filter has to change to IList<DialogFilter> as well. Every caller that adds filters needs updating to construct DialogFilter, and those call sites still need a look. A test should check that a DialogFilter added through the facade ends up in the filter string the same way the old type did.